The Module1 partial class is wrapped in deeply nested #region blocks with meaningless labels such as "District0" through "District5", plus repeated "Functions" and "Module Functions" regions. They describe nothing about the code inside and make the file hard to read, navigate and fold in an editor. I want all of these region markers gone from this file so the methods read as one flat, ungrouped list. Nothing else should change: no method signatures, no bodies, no doc comments, and the file should still compile exactly as before.

Right now Module1 is split up by #region directives nested up to four levels deep. There is an outer "Functions" region, then "District0" through "District5", and inside several of those a "District3" or a "Module Functions" region. The groupings do not follow any theme I can make out. "District1" holds the HRESULT-from-Win32 conversion next to a DeleteFileW wrapper. "District2"/"District3" puts GetVcfData, which simply returns false, next to string-conversion buffer helpers, tree-node helpers and a newline-stripping routine. The names carry no meaning, and the nesting makes editor folding misleading.

Regions are preprocessor-only directives, so taking them out has no effect on compilation. I could rename them into meaningful groups, but that would mean deciding what each cluster of methods is for. That is a judgment call about code whose purpose is partly unclear, and it would still leave arbitrary boundaries in place. Removing them all is simpler and honest. I also want to keep member order exactly as it is, so the history stays readable and nothing moves.

The main risk is imbalance. Every #region needs a matching #endregion, and the nesting here is irregular. Some "Module Functions" blocks close mid-district, and the tail of the file closes four levels at once. I have to remove every opener and every closer so the count ends at zero. I also need to clean up the blank lines left around each removed marker so the spacing between methods stays consistent. Doc comments sit directly above methods that follow region markers, for example above the AllocStringBuffer-style helper and the bit-count hashing routine, and they must stay attached to their methods. Other files in the partial class probably have similar regions and may get the same treatment. Any #region there is independent per file, so it will not interact with this one.

There is no behavior to test. The check that matters is that the project still builds, because an unmatched #endregion is a compile error. After that, a search of this file for "#region" and "#endregion" should return nothing, and the member declarations should come out the same in count and order as before.